In the multipart upload code, the local variables used to build the file part's Content-Disposition header carry misleading names. `filename` holds the form field name, and `fileFormdata` holds the content type. Rename them so the header construction reads correctly and is harder to get wrong when edited. Behaviour must stay the same.

The upload path writes a boundary and then formats `fileFormdataTmp` with three arguments: the field name "Filedata", `requestUploadPath` as the filename, and "application/octet-stream" as the content type. The local holding "Filedata" is called `filename`, but it fills the `name="{0}"` slot, while the real filename slot gets `requestUploadPath`. The content type sits in `fileFormdata`, a name that says nothing about its role. Someone editing this could easily swap the arguments. I'll rename them `fileFieldName` and `fileContentType` to match the slots they fill in the template. This fits the other naming cleanups going on in the project, such as replacing `sss`.

The values and the argument order stay exactly as they are. That means the header bytes written to `requestStream` do not change, and the server-visible request is identical. These are method locals, so nothing outside needs updating. A test that captures the header text and checks `name="Filedata"`, the upload path as filename, and the octet-stream content type would pin down that nothing shifted.